The skill scripts disagree on what `GetCondition` returns. Stun gives `SUCCEEDED`/`FAILED_BEHAVIOR`, others give `ABLE`/`CASTING` or `ENEMY`/`NONE`, so callers cannot reliably tell "castable" from "no target in range". Every skill should report the same pair, and the scripts should use the renamed enum members.

Stun's `GetCondition` checks `IsTargetInRange(Property.range)`. When a target is in range it returns `Skill.Condition.SUCCEEDED`, and otherwise `FAILED_BEHAVIOR`. Those names read like results of running a behaviour, not an answer to whether the skill can be cast now. The sibling scripts each picked some other pair, and all but LeapAttack, which looks for player characters, use the same in-range test. The condition enum is moving to two meaningful members, `Available` and `NoTarget`. The hit reason member is becoming `HitReason.Skill` in place of `HitReason.SKILL`. Stun has to follow or it won't compile. I'm mapping Stun's in-range and out-of-range branches directly onto those two members. I'm not keeping a Stun-specific value, because a shared pair is the whole point.

Apart from the hit reason member name, the rest of Stun stays the same: the `HitTarget` call with the damage ratio and the `true` flag, and the hit sound. `GetAICondition` still needs a look in case it returns old members too.

A test should pin two things. First, that Stun returns `Available` when a target is within `Property.range` and `NoTarget` when none is. Second, that it matches the other skills for the same situation.